The ViewClient GUI does not build against the current view models and logic classes. Callers create the login dialog, the printing, counter, print processor and test mode settings, the critical event trigger and clip group behaviour entries, and the scanner and receiver operations with arguments, but no matching constructors exist. Operator passwords also have no way to be encrypted and decrypted as strings. The goal is a ViewClient that compiles and creates all of these objects in a ready state, with their commands and collections in place, so the login, settings and scanner pages work again.

Today the file holds a handful of partial class parts that only carry constructors, for example DisplaySettingsViewModel and SettingsSavedEventArgs. Code elsewhere in the ViewClient creates many more types with arguments. StartLoginProcess now hands off to LoginButtonClicked, and OnLoginDialogClosed reads dialog.Result and passes the dialog to OnLoginRequested, which now matches on loginDialog.Username instead of UsernameInput. So LoginDialogViewModel needs a constructor that takes the minimum group level and the source, and probably one that also takes a username. The settings pages and ScannerOperations and ReceiverOperations are in the same position: their callers pass settings objects, but the types have no matching constructor.

I follow the pattern the file already uses and add the missing constructors here as partial class parts. I don't edit each view model file. That keeps the construction logic in one place. It also means ScannerOperations has to become partial, which the other file already handles. ReceiverOperations probably needs the same check. The Logic part needs a using for the Base receiver namespace, so that RS232Scanner and RS232Receiver resolve. Those classes get stored in the existing scanner and m_receiver fields.

Each constructor has to leave its object ready. LoginDialogViewModel's short overload chains to the long one with a null username. The long one creates the affirmative and negative RelayCommands from the existing Execute and CanExecute methods. PrintingSettingListViewModel starts with an empty PrintingEvents collection and an empty AvailablePrintProcessors collection, plus the add and delete commands. PrintingSettingViewModel creates its three commands first and only then calls Update and UpdateAvailablePrintProcessor. That way anything reacting to property changes during the update finds the commands present. CounterSettingViewModel and PrintProcessorViewModel chain to their parameterless constructors before calling Update, so they rely on those constructors existing. TestModeViewModel gets an explicit parameterless constructor next to the one that takes an instance. Declaring the instance constructor would otherwise remove the implicit one, and callers probably still need it.

The two flag entries, CriticalEventTriggerViewModel and ClipGroupBehaviourViewModel, set IsSelected from selected.HasFlag(value). There is one edge case. If either enum has a zero member, HasFlag on it always returns true, so that entry always shows as selected. This needs a look at the enum definitions and at how the list is built.

For passwords I add internal string extensions, Encrypt and Decrypt, that forward to Base.Misc.Helper. That is why Helper gains a Decrypt, the reverse of Encrypt. It reads the first 16 bytes of the decoded data as the IV and returns null or empty input unchanged. Whether Encrypt treats null the same way still needs checking. ImageLayoutViewModel gets a static LogDestination property returning LogDestination.Default. The reason it needs this is unclear, but it probably gives that view model's logging calls a member to refer to.

A test should cover these points. The short LoginDialogViewModel constructor leaves Username null and sets MinimumGroupLevel, Source and both commands. PrintingSettingListViewModel starts with empty, non-null collections and working commands. The flag entries report IsSelected correctly for set and unset bits. A password survives an Encrypt then Decrypt round trip, and an empty string passes through Decrypt unchanged. ScannerOperations and ReceiverOperations can be built from default settings without throwing.